The gadget code that switches between Windows Media Player and iTunes, and that drives the album fade animation, relies on bare 0s and 1s. Comments have to explain each one, such as "0 maps to WMP" or "status 1 when albums fade out", and one comment even describes a different numbering. Anyone reading the WMP/iTunes branches or the fade checks has to remember what each number means. The code should state the player and the animation status by name in every place, in every file, so the intent is readable. Runtime behaviour must not change.

Across this file, `iNowPlayer` and `preMenuItemName` are compared against 0 and 1 to choose between the WMP path and the iTunes path. WMP switches playlists by name through `ChangeCurrentPlayList`. iTunes passes the source, playlist and track IDs through `ChangeiTunesPlaylist`. `iCurrentStatus` is set to 0 before `AlbumFadeIn` and to 1 before a fade-out. The same variables get the same literal treatment in the other MusicGadget files. The code already has names for these values. `PlayerSelected.WMP` is assigned to `xImagePool.xNowSelectPlayer` right next to the `iNowPlayer == 0` check, and the control library probably has an `AlbumipControlStatus` with `PlayerPause` and `PlayerPlaying`. The literals just never use them.

The fix is simple. Every comparison or assignment that means "WMP" or "iTunes" becomes `(int)PlayerSelected.WMP` or `(int)PlayerSelected.iTunes`. Every status assignment or check becomes `(int)AlbumControlLibrary.AlbumipControlStatus.PlayerPause` for 0 and `PlayerPlaying` for 1. I am keeping the fields as `int` and casting the enums. Retyping `iNowPlayer`, `preMenuItemName` and `iCurrentStatus` as enums would be cleaner, but it would ripple through the remoting calls and the animation code spread across several partial files. This pass is meant to be a pure readability change, so I am not doing that here. In this file I qualify the status enum with `AlbumControlLibrary.` because the other album-library types here are written that way. Another file uses the bare `AlbumipControlStatus`, which probably means it imports that namespace.

This only works if the enum values are exactly the old numbers. I have to confirm that `PlayerSelected.WMP` is 0 and `iTunes` is 1, and that `PlayerPause` is 0 and `PlayerPlaying` is 1. If any of them differ, every branch flips silently. The status names are a poor fit for the meaning here, since "PlayerPlaying" now marks a fade-out. They still match the values, and the existing comments about status 0 and status 1 remain accurate.

I am leaving some literals alone on purpose. `selectPlayer == 0` is the menu index coming in. `ReadAlbumInfo(0)`/`ReadAlbumInfo(1)` take a parameter whose meaning I have not checked. `AlbumID != 2` is the deleted-album marker. `iPlayerStatus` in another file belongs to a different concept, although there it is compared against `PlayerPause`. These are not player-selection or animation-status values, or I have not yet confirmed that they are, so I am not guessing at names for them. The comment "preMenuItemName 0 = Own Folder, 1 = iTuenes, 2 = WMP" contradicts the numbering the code uses, and it still needs a look. The edited line next to it now reads as iTunes by name, which at least removes the confusion at that check.

The same substitution has to be made in every file that touches these fields: the fly/spin animation checks (`iCurrentStatus == 0 && !bPortalMode`), the repeat-mode guard for dropped songs, the album selection and spotlight code, `SetAlbumInfo` population, and the player-switch handlers in the other partial files. If any spot keeps a bare literal, the code is inconsistent again and the next reader can't tell whether it was missed on purpose.

There is no behaviour to test beyond "nothing changed". The useful test pins the enum values themselves: `(int)PlayerSelected.WMP == 0`, `(int)PlayerSelected.iTunes == 1`, `(int)AlbumipControlStatus.PlayerPause == 0`, `(int)AlbumipControlStatus.PlayerPlaying == 1`. That way a later reordering of either enum fails loudly instead of swapping the players or reversing the fade direction. A quick manual run should also cover switching between WMP and iTunes, with the albums faded in and faded out, and in portal mode.